The field-type generators for option lists and related list fields use local variable names that hide what the values are. strName holds a language key for the label, strDefinition holds the description key, and the option-text key is called listDisplayLanguaFileName, which is misspelled and has nothing to do with files. The names should say that these are language keys, so the code is easier to read and maintain. The generated XML and PHP output must stay exactly the same.

In this file's option-list generator, the label attribute gets a String.Format result of the form "COM_{comName}_FORM_{ListController}_{label}", and the description attribute gets the same with a "_DESC" suffix. Despite their names, neither is a name nor a definition; both are translation keys. In the loop over listItems, each option's display text is also a translation key, but the variable is named listDisplayLanguaFileName. The sibling field type has the same strName/strDefinition pair. Its filter code uses sanitizedLabelDisplay1, globalVariableName1, sanitizedLabel1 and globalVariableName for a sanitized label, the "- Select X -" text, its sanitized form, and the resulting key. Those names are numbered and misleading.

I'll rename these to strLangKey and strLangDescKey for the label and description keys. In the loop and the filter code I'll use lang_str for the translation key, and safe_label, select_text and safe_select_text for the pieces of the filter key. Every use in the AppendFormat calls must follow the rename, because a missed one breaks compilation. Only identifiers change here: no format strings, ToUpper calls, Regex patterns or argument order. A test should therefore pin down the output. Generated XML for a moptionlist field with a few options, and the filter PHP, should match byte for byte what the code produces today.